SimpleButton declares TouchBegan, TouchEnded and TouchCancelled events, but its touch hooks are empty, so nothing that subscribes to them is ever called. Subclasses such as the train, rocket and the new Lego pieces need a working notion of a completed press. Code outside the class also needs a simple way to hook a click handler. A button should be able to ignore presses for a short time while it plays press feedback. Without this, taps on interactive objects do nothing.

Right now _TouchBegan, _TouchEnded and _TouchCancelled in SimpleButton have empty bodies. The events TouchBegan, TouchEnded and TouchCancelled exist but nothing raises them. Subclasses like STTrain, SOBRocket and the new LegoPiece rely on these events. SOBRocket subscribes TouchBegan in Awake, and STTrain overrides _TouchEnded to raise ReleasedTrain. SOBRocket's handler doesn't fire until the base hook invokes its event.

I'll raise each event from its hook, passing this, EventArgs.Empty and gameObject. I'm also adding a separate "press complete" step, a virtual _PressComplete, called from _TouchBegan only when IsReady is true. Subclasses override that step instead of _TouchBegan. STTrain raises TouchedTrain from it, and LegoPiece raises Touch only when isActive. That way a raw touch and an accepted press stay distinct.

_PressComplete raises a plain EventHandler, TouchedSimpleButton. It also walks an onClick list that has a Subscribe method, so callers can attach handlers through onClick.Subscribe. I mark that list NonSerialized so Unity doesn't try to serialize delegates. PressFeedback is a coroutine. It clears IsReady, scales the button to 0.9 for 0.15 seconds, then restores the scale and IsReady. While it runs, TouchBegan still fires but the press-complete step does not.

One edge case: if the coroutine is stopped partway through, IsReady stays false and the button goes dead. That needs a look wherever PressFeedback gets started. Tests should check these things:
- a touch raises TouchBegan and then the onClick handlers;
- while IsReady is false, TouchBegan still fires but onClick handlers and TouchedSimpleButton do not;
- TouchEnded and TouchCancelled reach their subscribers;
- an override of _PressComplete that calls base keeps the base notifications.